The height parameter of `ImageChangeSizeHelper.PicSized` is misspelled as `iSizeHeith`, and its XML doc tag repeats the typo. It shows up in IntelliSense and the generated docs, and it breaks named-argument calls written with the correct spelling. The parameter should read `iSizeHeight` everywhere, and resizing behaviour should stay the same.

`PicSized` takes `iSizeWidth` and the misspelled `iSizeHeith`. In the branch where `iSizeFlag` is "h" or the Chinese label for stretching by height, it sets `dheight` from that parameter and computes `ratio` as the parameter divided by `fbitmap.Height`. The `<param name>` doc tag carries the same spelling, so the docs stay consistent with the signature only while both are wrong. I am renaming it in the signature, the doc tag and both uses in the height branch together, so nothing refers to the old name. Adding a correctly spelled overload would only keep the typo alive.

Positional callers are unaffected. Any caller that passes `iSizeHeith:` as a named argument will stop compiling, so I still need to search the project for that spelling. For the same tidy-up I am dropping the unused `istr` local in `ImageBlurMosaic`. A test should confirm that a height-flag resize gives the same `outImgWidth` and `outImgHeight` as before.